Several printing tests repeat the same small pieces of work inline. Two tests get a PDF's page count by running pdfinfo and parsing "Pages:" with a regex, and that call does not quote the file path. One test polls the finished-job counter with its own sleep loop, and another test class keeps a private copy of the same wait. There is also a helper that builds text from new PDFs which nothing calls. I want one shared way to count pages and one shared way to wait, used by every test, so fixes happen in one place.

Right now two tests call Impressoras.Rodar("pdfinfo", pdf), match "Pages:\s+(\d+)" and int.Parse the group, then assert the result is at least 3. One test waits for the PDF2 queue with a loop of up to 300 iterations, each sleeping 100 ms, until TrabalhosConcluidos("PDF2") differs from the starting count. The other test class has a private Espera with the same 300 × 100 ms loop that returns the condition at the end. TextoDosNovos, which joins the text of new PDFs, has no callers. The duplication is the main problem. There is also an inconsistency: Codigos wraps its png path in quotes before handing it to Rodar, but the pdfinfo calls pass the bare path, so a path with spaces probably breaks the page count.

I'm moving both pieces into the Impressoras helper class next to Codigos and Texto. That class already owns running external tools and reading queue state, so it's a better home than a shared test base class. Espera there keeps the loop exactly as it is, about 30 s, and returns the final condition so callers can assert on it. The page-count helper quotes the path the way Codigos does and needs System.Text.RegularExpressions. The helper file's using Xunit looks unused and can go, but Thread is still needed for the sleep. In this test file I'm dropping the unused TextoDosNovos. Whether the Regex and Threading usings here are still needed needs a look after the edits.

In the other test class the private Espera goes and its one call becomes Impressoras.Espera. The tests should behave exactly as before: at least 3 pages for the 120- and 150-product notes, and the queue count rising by exactly one after the wait.